Some local names in the repair part code are misleading. In the placement routine, the flag that records whether the downward raycast found anything other than the part itself is called `debris`, even though it means "something else is underneath". In the pickup and collision-restore code, the player's colliders are iterated as `own`, which reads like the part's own colliders. The names should say what they hold, so the collision and placement logic can be read correctly, with no change in behaviour.

The placement method casts a ray from 0.2 units above the target position straight down for 4 units against all layers, ignoring triggers. It sets a flag if any hit belongs to a different rigidbody than `body` and is not a child of this transform. If the flag stays false, the part is lifted so its renderer bounds rest on `floor`, and it becomes kinematic. Otherwise it stays dynamic and settles on whatever is below. Calling that flag `debris` assumes what the hit is, when it could be any collider. `somethingBelow` describes what the check actually tests. The loops that ignore collisions between the part's `colliders` and the `FirstPersonController` colliders, and the loop that later restores them, name the inner variable `own`. That suggests the part's colliders, when it holds the player's, so I rename it `playerCollider` to match the `playerColliders` array.

These are purely local renames, so the conditions, the raycast arguments, the kinematic assignment and the IgnoreCollision true/false calls stay exactly the same. Nothing outside these methods refers to the locals. If existing tests cover placement on an empty floor versus on top of another body, or player collisions being ignored while carrying and restored after, they should pass unchanged. No new test is needed.